An inventory slot reacts wrongly when items leave the world. Each time a slot is given an item it starts listening again, and it never stops listening to items it no longer shows. One removal can then take several off the count, or change a slot that has moved on. Each slot should respond exactly once, and only for the item it currently shows. Emptying a slot should also be possible.

Today `SetItem` stores the item and then attaches a fresh anonymous lambda to `item.OnRemoveFromWorld`. That lambda logs and calls `DecreaseByOne`. Because the handler is anonymous it cannot be detached, and nothing ever detaches it. So calling `SetItem` again with the same item stacks a second decrement on one removal. Moving a slot to another item leaves the old item still able to decrement this slot. A null argument would also throw on the subscribe.

I'll move the handler body into a named method, `ItemRemoved`, so it can be removed with `-=`. `SetItem` will detach it from the current `Item` first, then attach it to the new item only when that item is non-null. Setting the same item twice then still leaves one handler, and null simply empties the slot. I also subscribe only when `IsNodeReady()` is true, which means `_Ready` needs to attach the handler for an item set before the slot was ready. Tests should check that a removal lowers the count by exactly one. They should also check that after items shift between slots, the slot that no longer shows an item ends up empty.